The Quality Review wizard's view models no longer build against the current core libraries. Several filter, math, report and settings APIs they rely on have been renamed or moved, and some type names now appear to clash. The wizard's estimate filter is also created as an estimate-tree filter, not a quality-review one. I want the wizard to compile again and to use the quality-review filter. Apply, cancel and baseline behaviour must stay as it is. In particular, the subtotal QR data must still be recorded only after the filter flags are applied.

The filter view model builds an `EstimateFilter` with `EstFilterType.EstimateTree`. It seeds default rows using the `UserPickList`, `RoomPickList` and `CategoryPickList` subtypes, and compares totals with an unqualified `SysMath.DoubleEQ`. On apply, it collects `SelectableHierarchyItem<FilterItem>` nodes from every row. It then hands `ApplyFilterFlagOnEstimateItems` a callback that calls `EstimateFilter.RecordSubtotalQRData`, passing `_edpl.ED.GetUnitPriceDecPlaces()`. The core side has moved on. The subtypes are now plain `User`, `Room` and `Category`. There is a `QualityReview` filter type. The apply method no longer takes a continuation. The unit-price decimal places are read from `EstimateDoc.Info`. So this code does not compile, and it asks for the wrong kind of filter.

The filter type is more than a rename. This is the quality-review wizard, so `Core.Sys.Enumerations.EstFilterType.QualityReview` is the right value now that it exists. I write it fully qualified to match how I refer to the other core types here. For `SysMath` and `SelectableHierarchyItem` I write `Core.Sys.` in front of each use. I don't rely on the `using` directives, because the bare names probably resolve ambiguously now. A type of the same name likely sits in another imported namespace. One sibling file also drops its `using Core.MP.Controls`. Qualifying each use settles it locally, with no need to juggle `using` lines or add aliases in every file.

The callback is the part that needs care. Today the comment says the QR subtotal is written inside the callback so that it runs after the flags are set. Without a continuation parameter, the plain way to keep that order is to call `RecordSubtotalQRData` straight after `ApplyFilterFlagOnEstimateItems` returns. That only holds if the apply method now finishes its work before returning. I need to check that it no longer queues anything on a background task or dispatcher. If it does, the subtotal would be recorded against stale flags. I keep the comment about ordering, reworded for the sequential call. The decimal-places argument changes to `_edpl.ED.EstimateDoc.Info.GetUnitPriceDecPlaces()`. I should confirm this returns the same value the old accessor did.

The sibling view models need the matching updates. The per-row view model maps subtypes to display strings and back. It switches to the new subtype names and uses `RS.ROOMS` in place of `RS.ROOMS2`. Both the getter and the setter must move together, or a selected "Rooms" row would stop round-tripping. Its tree-summing helpers and `ReLoadFilter`, plus the tree view model's collection, `AddItem` and expanded-state helpers, all take the qualified `SelectableHierarchyItem`. The report view model is affected too. It now asks for `TemplateTypeEnum.QualityReview` templates. It reads unchecked sections through the `PrintOptionSettingsExtensions` helper, turning the result into a list. It calls `GetStringAttribute` with `out` rather than `ref`.

Everything else in the baseline logic stays as it is. `IsActuallyFiltered` still compares the item count and, using `DoubleEQ`, the baseline against `OriginalQRFilterApprox`. The first computed baseline is still stored in both the filter and `QrData.EstApproximationOnStartingQR`. Only the qualification changes there. `GetFilterDefaults` still adds three checked rows and one `None` row, in User, Room, Category order.

A test should pin down several things. The wizard's filter is built with the `QualityReview` type. The default rows come out as User, Room, Category and None, in that order. The "Rooms" display string maps to the `Room` subtype and back again. After apply, the estimate's QR subtotal data reflects the newly applied flags, not the previous ones. `IsActuallyFiltered` stays false when the baseline differs from the stored approximation only by rounding noise.